When a file being deleted has versions, the delete window gathers its version and patch information for the wrong item whenever the shared "current item" field does not already hold the item being deleted. This happens when callers forget to set it, or when it changes before the worker thread starts. Versions can then be skipped, or files belonging to another item can be touched. Each delete should always gather patch information for exactly the item it was given, whether it runs on a worker thread or directly. The form should also build against the current location of the shared filter settings.

Delete_Routine takes a DeleteList item. In three branches it hands off to get_PatchFiles_Info. When Manager.RUN_Via_SourceCode is false it starts thMain with a lambda, and otherwise it calls get_PatchFiles_Info directly. Both paths pass the field cCurrItem, not the parameter. A comment already warns about this: the lambda captures the field, so the thread acts on whatever cCurrItem holds when it runs. The comment puts the burden on every caller to set cCurrItem to this item first.

That hidden contract is the bug. The thread runs later than the call. If the batch loader moves cCurrItem on, or a caller passes an item without assigning the field, patch info is read for the wrong row. The direct path has the same fault, only without the timing race. The fix suggested by the comment is to set cCurrItem = item at the top of Delete_Routine. That would still share mutable state with the thread, and a later assignment could still win the race. Capturing the parameter instead gives each closure its own value, and both paths stay consistent. I'll change all three branches and drop the warning comment, since the trap no longer exists. cCurrItem itself stays, because other code probably still reads it for display; I haven't checked.

Tidying comes along with this. Filters now lives in GarleVik, so the static using has to point there. The rbSS, RBSchedule, AmazonS3, AmazonS3.Generic and rbEncrypt.rbDES usings look unneeded in this part. MT_CHECK1 seems unused, but I still need to confirm no other part of the class reads it. thMain is still assigned here, so it must be declared exactly once across the partial class. I'll keep that declaration with the rest of the job state rather than here, to avoid a duplicate.

Note that DELETE_IN_PROGRESS is still set false right after thMain.Start(), before the thread finishes. I'm not changing that here. A test should set RUN_Via_SourceCode to true so the routine runs on the calling thread. It should leave cCurrItem null or pointing at a different DeleteList, call Delete_Routine with an item that has versions, and check that the version files stored for that item are the ones gathered and removed.